The XML doc comments on the campaign audience publication contract and the destination-conflict policy cite internal planning artifacts, namely "ADR-0007 §Normalization", "ADR-0007 §11" and a "control_prufung_poc_seams delta". These references mean nothing to a reader of the code and will go stale. The comments should describe the behaviour on its own terms, without pointers to external design records.

Three places in the doc comments lean on outside references. The remark about channel identity authority ends with "per ADR-0007 §Normalization". The `<see cref="DestinationConflictPolicy"/>` paragraph follows its opening cref with "(control_prufung_poc_seams delta, ADR-0007 §11)". The summary of the unranked-destination-conflict policy type carries the same parenthetical. The prose around them already says what matters: the upstream channel identity contract owns case, presence and compatibility. The policy is also described as the closed-by-construction promotion of the old manifest `unresolvedConflictPolicy` literal. So the citations add no meaning and only tie the comments to planning documents.

I'll strip the references and keep every sentence otherwise the same, reflowing the lines where a parenthetical drops out. The `</para>` and `<para>` structure and the cref stay valid. This is documentation only, so behaviour and signatures don't change and no tests are needed. A build is still worth running to confirm the XML doc comments are well formed. Other files may cite the same ADR, and that still needs a look, but the request covers this contract's comments.